The backup-then-restore test creates the program's Backup folder itself before clicking the backup button. That hides whether the backup and restore dialogs work when the folder is missing, as on a fresh install. The test should exercise that real starting state.

Right now BackupThenRestoreDropsLaterChanges calls Directory.CreateDirectory on BackupHelper.GetDefaultBackupFolder() before running "btnBackup". The comment explains why. The dialogs open in that folder, and normally the sales screen's automatic backup creates it. When it is missing, Mono's file dialog falls back to its virtual Desktop, and there a typed path is not taken. So the test quietly supplies a folder that the application might not have on a fresh machine.

I want to drop that setup and its comment, so the test runs from whatever state the program really leaves. That way the test probably fails if the backup path cannot cope with a missing folder. I still need to check that the backup and restore code makes or falls back on the folder before opening the dialog. If it does not, this test becomes the failing check that points there. The rest of the test stays as it is: the temp .bak path, the "备份完成" box, and the later supplier insert that a restore should drop.